This file in the offline client won't compile unless the Calendar.NET, Redemption and NKTWAB interop assemblies are on the build machine, yet nothing in it seems to need them. It also tags rows it writes to the "Deletes2" and "Changes" tables with table IDs from an older set of constants, not the shared table-ID set the rest of the code is moving to. I want it to build without those third-party references and to write the same table IDs for order items and cases. Sync depends on those IDs, so they must not change.

The file imports Calendar.NET, Redemption and Interop.NKTWABLib alongside ProspectorCommon. In the parts I'm editing, none of them is used. The change tracking for order items and cases builds rows for "Deletes2" and "Changes" from plain DataRow work: original values for deletes, current values for changes, GetUserName, GetAccountNameOrderID and GetAccountName. The only outside name in those paths is GlobalTableIDs, which supplies tableOrderItems and tableCases cast to int for the "Table ID" column.

I want to drop the three third-party usings so this file no longer ties the build to those assemblies. Before deleting them I need to search the rest of the file for any type or extension method from those namespaces. If something does use one, the using has to stay or that code has to change first. The new CalTasks control that handles the Today view suggests calendar display no longer depends on Calendar.NET, but that is a guess and I will check the usages rather than rely on it.

For table IDs, I'd rather point at TableID.Order_Items and TableID.Cases than keep GlobalTableIDs next to a second enum for the same thing. Probably TableID comes through ProspectorCommon, which stays imported. I could leave GlobalTableIDs in place and only remove the usings, but then there would be two sources for the same numbers. The risk is that the two enums don't agree. The integer written to "Table ID" is what the server reads when it applies deletes and changes. So I have to confirm that TableID.Order_Items has the same value as GlobalTableIDs.tableOrderItems, and that TableID.Cases matches tableCases. All four places (delete and change, for order items and for cases) must switch together.

A test should edit and then delete an order item and a case, and check the rows written. The "Table ID" column should hold the same integers as before, and the other columns should be unchanged: Orders ID and Account for order items, Cases ID and Account for cases, in both the original and current versions. A clean build on a machine without the three removed assemblies is the other check.